In the store-loading code of ArrayInterChnging, the local that holds an item's category is named `predicate`. That name says nothing about what it stores and misleads anyone reading or changing the item-spawning logic. Rename it so its meaning is clear, and keep the spawning behaviour exactly as it is.

For each slot in MyStore that is not -1, the loop finds which category the item id belongs to. It checks from the highest base down, subtracting diffrenceInEachItem times 5, then 4, and so on down to 0, and takes the first result that is still non-negative. It stores that index in a local called `predicate` and passes it to instantiateGobj with "items" and true. The name is the only issue. A predicate is a boolean test, but this variable holds an integer category from 0 to 5, or -1 if nothing matches. The comment just above already calls it a category.

I'll rename it to `category` in the declaration, every branch and the instantiateGobj call, and leave the logic alone. I could also collapse the if/else chain into a division or a clamp, but that would change behaviour at the edges: ids at or above diffrenceInEachItem*6 and negative ids other than -1. It would also mix a rename with a refactor. Since this is a pure rename, existing tests should still pass. A useful test checks that an id at each category boundary spawns that category.